The list screen class has constructor and method parameters with an unexplained "MDES0" suffix, such as providerNameMDES0, headerMDES0, inputBackgroundTextMDES0 and userDefinedFieldInfoMDES0. The suffix carries no meaning. It makes the signatures harder to read, shows up in IntelliSense, and would have to be used by any caller passing named arguments. I want these parameters to have plain, descriptive names like the rest of the class. The same cleanup is happening in the other GUI screens and widgets. Behaviour must not change: header colon trimming, provider name lookup and page creation should work exactly as they do now.

MDOListScreen has three constructors. The first calls setConstructionValues, addModel, initialize and createPage. The second takes a Logic and leaves page creation to the caller. The third takes a header and a UserDefinedFieldInfo, and passes the header as both the header and the background text. The static getProviderName resolves a list table from the field info's ListTableId. It maps "associate" with UDListDefinitionId == 1 to "resource" and appends "WithNoSelection" when the field is not mandatory. setConstructionValues strips a single trailing colon from the header, so a header that is only a colon becomes empty. Wherever these parameters are named with the MDES0 suffix, the suffix is pure noise. It is unclear what it was ever meant to signal, and nothing in the bodies depends on it.

The fix is a straight rename: each suffixed parameter gets its natural name (providerName, header, inputBackgroundText, userDefinedFieldInfo), and every use inside the body is updated. I considered keeping the suffix and adding XML doc comments instead, but that leaves the clutter in every signature and every named-argument call site. A rename is the only option that actually removes it. I also do not want to rename fields or introduce wrappers, because that would widen the change for no gain.

Before renaming, I need to check for name collisions. If the class or a base class has a field or property called header, providerName or userDefinedFieldInfo, the parameter would shadow it. Any unqualified use in the body would then silently refer to the parameter. The bodies here only assign to _headerText, ProviderName and UserDefinedFieldInfo, which have different casing or an underscore, so the meaning stays the same. I will still scan the full file for lowercase members with those names. In C#, parameter names are part of the public surface for named arguments, so I need to search the project for calls like header: or headerMDES0: against these constructors, against getProviderName and against setConstructionValues. setConstructionValues is virtual, so overriding subclasses may still use the old parameter names. That compiles, but named-argument binding then depends on the static type, so I will align the overrides too. Any XML param tags that reference the old names also need updating.

The same cleanup runs through sibling classes: SimpleInputScreen, EntityElementScreen, SelectFromListScreen, MultiselectScreen, the task menu widgets' eventActivate and clickAction, ShadowLine, DisableInputOverlay and DiaryMonthScreen. In those files I only rename the parameters I am touching there and leave others alone. I will not change any logic, including the different colon-trimming rules those classes use, since that is outside this cleanup.

Because nothing functional should move, tests should pin down the current behaviour. A header of "Name:" yields "Name", a header of ":" yields an empty string, and a header without a trailing colon is kept as is. The background text follows the same rule. getProviderName returns the empty string for null input, "resource" for a mandatory associate list with definition id 1, and the suffixed name for a non-mandatory field. The Logic constructor still does not create the page. A clean build confirms that no named-argument callers were missed.